Opening a project file that has no "ID" line fails with ERR_GET_ID, even when every other line parses cleanly. Such files should load successfully, so that valid files that simply omit the ID line are usable again. A present but unreadable ID line should still be reported as an error, and any other parse failure should still stop the load as it does today.

Today Open rejects any file that never reaches ParseID. InitParse clears an idRead flag, ParseID sets it as soon as it runs, and the final return in Open turns a clean read into ERR_GET_ID when the flag was never set. That final check is what blocks files without an ID line. So I drop the flag altogether: the field, its reset in InitParse, the assignment in ParseID, and the conditional return. Open then ends with ERR_SUCCESS. I also update its summary so it no longer promises ERR_GET_ID for a missing ID line. I could keep the flag and make the check optional, but nothing asks for a strict mode, and a flag nobody reads only invites someone to put the check back.

ParseID still returns ERR_GET_ID when GetRightStringInEqual cannot split the line, so a malformed ID line still fails. Exceptions from parsers still map to ERR_FILE_FORMAT. One side effect is that an empty file, or one with no recognised keys, now opens as success with whatever state InitParse leaves behind. Callers that relied on ERR_GET_ID meaning "not a project file" probably need a look. Tests should cover four things: a file with no ID line opens with ERR_SUCCESS, a malformed ID line still gives ERR_GET_ID, a throwing parser still gives ERR_FILE_FORMAT, and a second Open after the first behaves the same.